Loading a user's e-prescription settings fails with an invalid cast error when the user's EprescriptionPrescriber or EprescriptionAssistant column is empty in the database. A missing value should simply mean the user is neither prescriber nor assistant, so loading continues normally.

Right now the helper reads EprescriptionPrescriber and EprescriptionAssistant from the "User" table and applies a direct (bool) cast before handing the value to OpusConvertDBNull.NullToBool. When the column holds DBNull, the cast throws before the null conversion ever runs, so the wrapper does nothing useful. The username and password lines just above already pass the raw cell to OpusConvertDBNull.NullToString, and I'll follow that same pattern: give the raw object to NullToBool and let it turn DBNull into false.

I still need to confirm that NullToBool has an overload taking object and that it handles both DBNull and real booleans; if it only accepts bool, the call won't compile and I'd need to add the overload. A test should load a user whose two flags are DBNull and check that both _isPrescriber and _isAssistant come out false without an exception. It should also check that stored true and false values still come through unchanged.